The generated wrappers on TwitchDeepLink (OnEnable, OnClick and the constructor) each end with a bare `return;` after raising any pending IL2CPP exception. It is dead weight that adds noise to every void wrapper. The wrappers should drop it and read the same way as the other cleaned-up wrappers in the codebase, with no change in behaviour.

Today each void wrapper in TwitchDeepLink builds an empty stackalloc argument array and calls IL2CPP.il2cpp_runtime_invoke with its NativeMethodInfoPtr and the non-null object pointer. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and ends with an explicit `return;`. That statement is the last one in a void method, so it does nothing. The constructor body follows the same pattern. Other wrappers, such as the Effects coroutine's Dispose and Reset, are getting the same tidy-up, so I am keeping these consistent with them.

I only delete the trailing return in the three void bodies. The invoke call, the argument setup and the exception check stay as they are, so control flow and exception propagation do not change. An early return here would carry meaning, but each of these returns is the final statement, so removing it is safe for the compiler and at runtime. I am not touching the exception variable in this file, because that is a separate tidy-up. There is nothing new to test: a build confirms it compiles, and existing behaviour around calling OnClick or OnEnable should not change.